The lighting-control communication library now uses new names for its controller monitor status values, and this screen's handling of the configuration-fetch result no longer builds against it. The screen should build again and keep behaving exactly as it does now for success, configuration errors and every other status.

Right now the handler switches on the returned status. On SUCCEED it navigates through the Dispatcher. On ERROR_GETCONFIG it shows CONFIGURATION_ERROR_MESSAGE and returns. Every other status goes to the default branch, the only one that calls DispatchChangeButtonsIsEnabled(true). The library now names these members SUCCESS and CONFIG_ERROR, and the other screens are moving to CONFIG_ERROR and NETWORK_ERROR in the same way. The fix is a rename only. I'm not mapping old values to new ones or adding a compatibility layer, because the meanings have not changed. The comment that explains why only the default path re-enables the buttons names the old members, so I'm updating it too, so it doesn't point at identifiers that no longer exist.

The default branch sits before the CONFIG_ERROR case. C# switch order doesn't affect matching, so behaviour stays the same. I'm also adding the MP alias for MainWindow, matching the other files, even though this code doesn't use it yet. A test should pin down that SUCCESS navigates, CONFIG_ERROR shows the error and leaves the buttons as they are, and any other status re-enables them.